Several local variables in the song parser have misleading or meaningless names. One called `trackIndex` actually holds the track count, and the slow and fast header splits are called `tmpSplit1` and `tmpSplit2`. A reader has to work out what each one really holds. I'd like these names to say what the values are, so the parsing is easier to follow. Behaviour has to stay exactly the same.

When the song is parsed, the code reads `songRawData["tracks"].Count` into a variable named `trackIndex`. It then indexes with `trackIndex - 1` to pick the last track's notes, and only does so when the count is above zero. The name suggests an index, which is why the nearby comment has to explain that it is really the count. In the header code, the "slow" and "fast" strings are split on commas into `tmpSplit1` and `tmpSplit2`. From those names, only the string each was split from tells you which split feeds `slowPpm`/`slowP` and which feeds `fastPpm`/`fastP`.

I'll rename these to `trackCount`, `slowSplit` and `fastSplit`, and trim the comment so it no longer has to excuse the old name. I could instead keep `trackIndex` and store `Count - 1` in it, but that changes the arithmetic and the guard for no real gain. A plain rename keeps the indexing and the `Count > 0` check exactly as they are. The parsing behaviour also stays the same: a missing comma part or non-numeric text still throws from `int.Parse` or the array access.

These are all local names, so no callers need to change. The same kind of cleanup probably suits neighbouring classes with similarly misleading locals, but that is separate work. Since nothing observable changes, existing parsing tests should pass unchanged. They should still check that the last track's notes are used, that an empty tracks array gives no chords, and that "120,2" gives slowPpm 120 and slowP 2.